Rerouting a multi-leg trip leaves the tracker without its saved routes. The legs just planned are wiped out, so a later restore or save does not bring the trip back. Rerouting a second time in the same session can also steer legs toward destinations left over from the earlier reroute. After a reroute, the tracker should hold exactly the new legs as its saved routes, with no stale destinations.

In the reroute loop I copy GpsTracker.Instance.Routes into reRouteSub1Vars.routes and walk that copy. Each leg then goes through CreateNewTrackFromUsingGoogle. Only after a leg has come back with more than one point does the code call gpsTracker.Clear(). Clear also empties the saved routes, so it throws away the leg that CreateNewTrackFromUsingGoogle has just recorded. That ordering is the bug. The fix is to call Clear before the leg is created, and only while `first` is true. The track and its saved routes then start empty, and every leg records itself afterward. A leg that yields no route or a single point adds nothing to the tracker. Probably `first` stays true until some leg succeeds, so a failed first leg just means the next leg clears again, which does no harm. The copy of the routes still matters, because Clear now runs while the loop is iterating. I also notice that destLat and destLng are never emptied next to routes.Clear(). Since legs index them by i, a second reroute would read the old entries, so both lists need clearing too.

The new-route path and the saved-route restore path have the same clear-after-create order. They need the same move, with deleteCurrentRoute and firstCall as their guards. A test should reroute a multi-stop trip and check that Routes holds one entry per leg afterward. It should also check that rerouting twice gives the same legs.